The database access layer's read methods are being renamed across the project: single-record lookups become GetRecord, list queries become QueryRecords, and filtered paged queries become QueryRecordsWithPaging. The purchase order processing module still calls the old Fetch, FetchList and FetchFiltered names, so it no longer lines up with the rest of the code base. Its lookups need to move to the new names, covering split data, purchase orders, line items and projects. Behaviour should not change: missing records are handled as before, and line items load in the same order.

This module reads from the shared Database object in several places. It looks up SplitData by record number from "PIHEADA" in the purchase order change path, both for header changes where poItemId is -1 and for matching line items. It repeats that lookup when it walks changedSplitIds. It loads a PurchaseOrder by PURCHASE_ORDER_NUMBER_OFFSET in LoadPurchaseOrderWithLines and a single LineItem from "LINE_ITEMS_PRTTRA0" for each queued invoice id. It loads a filtered list of line items for an order and a list of projects from "HEADER". All of these go through Fetch, FetchList or FetchFiltered, and those names are being retired in favour of GetRecord, QueryRecords and QueryRecordsWithPaging. Other modules, including the data load processor, the purchase order email builder and the integration service, are moving to the new names at the same time. This one has to follow or it falls out of step with the shared API.

The mapping is mechanical. Each Fetch becomes GetRecord with the same key and id arguments. FetchList becomes QueryRecords with the same view, filters, index, sort and trailing argument. FetchFiltered becomes QueryRecordsWithPaging with the same filters, index "LINE_ITEMS_UP1", sort "+RECORD_NUMBER", the two zero paging arguments and Nothing. I'm renaming the calls and not wrapping the old names in a local shim. A shim would hide the migration and leave two vocabularies in the code.

The one call that needs more than a rename is the line item load in LoadPurchaseOrderWithLines. Today it chains SortLineItems() onto the FetchFiltered result. The integration service's equivalent call takes GetItems() from the paged result, so I'll do the same here for consistency. The ordering then depends on the "+RECORD_NUMBER" sort argument and on the GREATER_THAN_OR_EQUAL_TO filter from FIRST_ITEM. I still need to check what SortLineItems actually did beyond record-number order, for example whether it followed item chaining. If it did more than that, I have to call it on the result of GetItems() so the order downstream code sees does not change.

Several call sites rely on a missing record coming back as Nothing. The split lookups return False, the change-tracking loop sets isSuccessful to False so the split is retried later, and the invoice loop has its own check. I'm assuming GetRecord keeps the Nothing-on-missing contract of Fetch, which is probably the point of a pure rename, but I want to confirm that against its implementation. If it threw on a missing record instead, the split lookups would still land in their Try blocks, while the changedSplitIds loop and the invoice loop would fail differently. The projects list goes straight into a For Each, so QueryRecords has to return an empty list rather than Nothing when no filters match, as FetchList presumably did.

Besides the other modules already being migrated, I'll search the project for any remaining Fetch, FetchList and FetchFiltered calls so the old methods can eventually be removed. Extension methods such as SortLineItems that operated on the old return types may also need attention if the new result type differs.

Tests should pin down a few things. LoadPurchaseOrderWithLines must return lineItems in the same order as before for an order whose items start at FIRST_ITEM. A missing PIHEADA record must still make the change path return False. The changedSplitIds loop must still flag isSuccessful False when a split is absent. The project query must return the same set for the MAYBEOOD filter.